The wall-review form's code is hard to follow because its names mislead. The button that shows every wall is called as if it refreshed something. The slider's scroll handler is named like a refresh click. The flag that blocks slider re-zooming reads as "is zooming" when it actually means all walls are on screen. The settings routines have cryptic names, and the locals are throwaway "tmp" names. Rename these so each name says what it does, and keep the form's behaviour, layout, tooltips and saved settings exactly as they are today.

The form keeps a list of wall ids and a current index. Next and last step through the list and zoom to one wall. One button calls _uiDoc.ShowElements on the whole list. A slider, barLevel, sets the zoom scale. The show-all button's field is btnRefresh, but its handlers are already btnAll_Click and btnAll_MouseMove. The slider's Scroll event is wired to a method called Refresh_Click. So the names describe two different controls, and neither matches what the control does.

The flag _isZoming is the worst of these. It is set true in the constructor and after ShowElements. It is set false after zooming to a single wall. The scroll handler re-zooms only when it is false. So "true" really means "all walls are being shown, don't zoom to one". I'll rename it _showsAllWalls. Its assignments and the negated check then read the way the comments around them already explain. I'm not inverting the flag's meaning, because that would mean flipping every assignment and the condition. A pure rename carries no risk of changing behaviour.

For the button I'm renaming the field to btnAll, to match its existing handlers, rather than renaming the handlers to match btnRefresh. I'll also rename the scroll handler to barLevel_Scroll, following the control_Event convention the other handlers use. Vsetting and Msetting become LoadSettings and SaveSettings. The comment in the loader that names the writer has to follow that rename. In ElementZoom, tmpWall, c and cType become wall, curve and curveType, and tmpZoomValue becomes zoomValue. In SetSelection, tmpList and tmpWall become elements and element. That last one really holds any Element, not just a wall.

The field rename touches more places than the declaration. There is the "no walls" branch that disables the button, the tooltip check and SetToolTip calls in btnAll_MouseMove, and the designer-style InitializeComponent block. There is also Controls.Add and the Scroll subscription. All of these sit in this file. One thing needs care: the designer sets Name to "btnRefresh". I'll change that string to "btnAll" so the control name stays consistent with the field. Before I do, I should check that nothing in the project looks the control up by name string, or binds resources keyed on that name. The ComponentResourceManager here probably only loads $this.Icon, but I'll confirm that. I also need to check whether a separate .Designer.cs or .resx refers to btnRefresh or Refresh_Click, since handlers referenced elsewhere would break the build.

Edge cases are mostly about not touching behaviour. The settings file path and its line order stay as they are: slider value, X, then Y. The scale arithmetic and the bounding-box fallback for Line and Arc curves also stay unchanged. The pattern variable `wall` inside ElementZoom must not shadow anything in scope. The method's parameter is curWall, so that is fine.

Testing this is mainly compiling and a manual pass. With walls selected, step next and last, then move the slider, and the view should re-zoom on the current wall. Press the show-all button, move the slider, and the view should stay on all walls. The tooltip should still show the button's Tag text. With no walls, the show-all button should be disabled. Closing and reopening the form should restore the slider value and position from the temp settings file.